A site version can already describe how the gateway connects to its upstream: whether to trust environment certificates and which extra certificates to trust. Some upstreams, though, require mutual TLS, and today there is no way for a site to have the platform issue a client certificate that the gateway then presents. Operators want to mark a version's connection as needing an issued client certificate with a given name. The gateway should obtain it from the platform and show it during the upstream handshake, so these backends can be put behind the gateway without handling keys by hand.

Today the site tests cover how the gateway serves certificates to clients and how it holds a hostname back when issuance fails, with retry timing recorded and nothing placed in ServedCertificates. On the upstream side, a version's "connection" object can carry trustEnvironmentCertificates, and "trustedCertificates" lists PEM certificates the version trusts. Nothing yet describes the gateway's own identity toward the upstream. So an upstream that sets its client-certificate mode to required rejects the handshake, and the site never gets a 200.

The shape I want is a "clientCertificate" object inside "connection" with "issued" set to true and a "name". The gateway builds a signing request for that name and sends it to the platform as a "clientcertificate.order" ask. It gets back a GatewayCertificateOrderReply whose Chain is PEM, then uses the result as the client certificate on upstream connections for that site. I prefer a signing request over having the platform send a finished certificate with its key, because the private key then never leaves the gateway. It also mirrors the order-and-serve flow the gateway probably already uses for served certificates, so the same pattern of holding back, retrying and swapping in a fresh certificate can likely be reused. I still need to check how that flow is structured before I commit to sharing code.

Some edge cases need care. The returned chain contains the leaf followed by the issuing authority, so the gateway has to pick the leaf that matches its own key rather than assuming an order. The intermediates should travel in the handshake so an upstream that trusts only the root can still build the path. Until the order succeeds, requests to the site probably cannot succeed, which the test handles by polling with WaitForAsync. Renewal and a version change that drops or renames the client certificate should also swap or discard the held credential, though the test here does not exercise them.

The remaining work is mostly outside this test file: the version schema and wire contract for the new connection field and the order reply, the gateway's handling of the order, and attaching the certificate to the upstream handler. In GateTests, Authority is private. I want to reuse it to mint a test CA, so it becomes internal rather than copying it.

The test should show that the issued certificate actually reaches a strict upstream. I stand up a small Kestrel app on a free loopback port. It serves a self-signed certificate for 127.0.0.1, with an IP subject alternative name, and the version trusts it through trustedCertificates. The app requires a client certificate and validates it with a custom-root chain built against the test authority, with revocation checking turned off. Its only handler echoes the client certificate's subject. The fake platform answers "clientcertificate.order" by loading the signing request, signing it with the authority for thirty days with a random serial, and returning the leaf plus the authority as PEM.

The assertion is that the body equals "CN=site client " plus the test id. That proves the gateway sent a request carrying the configured name, the platform's signature was accepted by an upstream that trusts only that authority, and the certificate was actually used for the connection rather than merely stored. Using a fresh id per run keeps the authority and hostnames separate from other tests.